The building test for the red and green snap preview fakes the player touching a foundation by sending trigger messages by hand. It should instead move the player the way the game would, standing somewhere and then on the foundation, so it checks real collision behaviour rather than staged messages.

Right now the test calls Play.Touching with "OnTriggerStay" and "Foundation1" to stand in for the player overlapping the foundation. It then looks at "Snap1", runs one frame and expects the red material on currentPreview. Next it sends "OnTriggerExit" and expects green after one more frame. Both states come from hand-sent messages, so a broken trigger or physics setup would still pass. GameScene is gaining a Walk method that raycasts down from high above the named object's x and z and puts the player on the highest solid box there, and the world tests are moving to it too. I'll use it here.

For the red case I walk to "Snap2", look at "Snap1", and wait 0.05 seconds instead of one frame. That gives the physics a few frames to settle. For the green case I walk onto "Foundation1" and look at "Snap1" again, because walking moves the player and the camera's aim may have changed. One frame should then be enough to see green. The test should still pin down both material swaps using Assert.Same on the red and green materials.